The BIFF record reader is very hard to follow and maintain. Many of the types it creates and the members it calls have names that say nothing, such as akp, alj, wp, kol, mlx, dms and long underscore-prefixed strings. Anyone fixing a loading bug has to trace each call to learn what it does. The reader also uses a stream field that it does not appear to declare. I want the reader to compile cleanly and to read in terms of what it does: decrypting, validating the password, footer, code page, page setup and so on. Loading must behave exactly as it does today.

Today the reader walks the workbook stream one record at a time. When a password store is present, it decrypts each payload except BOF (2057) and INTERFACEHDR (225). It then switches on the record id to build a record object. At the end of a sheet, or when no more data is left, it resets writeState to id 10 with a zero size. The logic works, but much of it goes through names that tell a reader nothing. The decryption call and the password check are long underscore-prefixed methods. The sheet offset comes from kol(). The state size is set through mlx(0). The continuation records for formulas and hyperlinks come from refStringDecoder. Several record types have short, meaningless names.

Most of these names can be resolved from context. Ids 21, 66, 140, 161, 233, 1054 and 440 are FOOTER, CODEPAGE, COUNTRY, SETUP, the background bitmap, FORMAT and HLINK. So akp, alj, ali, akz, aml, wp and the HyperLinkReader factory get names to match. Id 426 opens a custom view whose first 16 bytes are a GUID, so that type becomes SheetIdRecord. The crypto calls become Decrypt and ValidatePassword. The sheet offset call becomes GetStreamPosition. The member behind writeState.mlx(0) is written as a Size assignment. I rename only what I can name with confidence and leave the other cryptic types (ako, alm, ala and others) alone for now, because a wrong name is worse than an opaque one.

The reader uses stream.PadTo and stream.Position, and I don't see where stream is declared, so I add the private field. The constructor takes a BorderList and a FillPatternList, probably to store on the instance. I add fields for those too, but I still need to confirm the constructor body assigns them, so that nothing is left unset. Another option is to keep the old method names and add readable wrappers beside them. That would leave two names for every operation, so I rename the members at their definitions instead. This means the other files must change with this one: FormulaRecord, the crypto type, HyperLinkReader, the state object and each record class all need to be checked and updated together, or the build breaks.

The risky cases are the ones where a rename hides a change in meaning. Assigning Size = 0 has to do exactly what mlx(0) did, including any side effects in the setter. AddFormat has to return the same record that refStringDecoder returned. Three call sites cast its result to RangeShiftRecord, ArrayFormulaRecord and bd, so a different return type would surface there as an invalid cast. The BoundSheet offset handling in the decrypt path must stay the same: the plain offset is read before decryption and written back afterwards. I keep that sequence untouched.

The password flow keeps its exact shape. If the first check fails and a password handler is assigned, the reader raises the event and rebuilds the crypto object. If the check still fails, it throws ErrInvalidPassword. Only the method names change.

Tests should confirm that loading gives the same result as before. They should load a workbook that contains a footer, a code page, a country record, page setup, a background picture, custom number formats, a custom view and hyperlinks. They should check that those values come through unchanged. A workbook with an array formula and a data table should still attach the continuation records. An encrypted file should open with the right password and still raise ErrInvalidPassword with a wrong one.